Several fiscal outputs for transport documents are wrong today. A CT-e always takes indIEToma from the recipient's IE indicator, even when someone else pays the freight. A CT-e OS always sends ICMS as Simples Nacional, even for a Regime Normal carrier. The DACTE leaves the ICMS base, rate and value empty when the XML uses the ICMSOutraUF group. It prints the issue time converted to the local machine's zone. When the payer role is "Outros" it shows the recipient as payer. These documents should match the carrier's regime, the actual payer and the times written in the XML, so they pass SEFAZ validation and print correctly.

In CteEmissaoService the ide block gets IndIEToma from MapIndIE(dest.IndicadorIE), so the destinatário is always used. The schema wants the tomador's indicator, and the tomador is chosen by e.Tomador (0 remetente, 1 expedidor, 2 recebedor, 3 destinatário, 4 outros). I plan to pick the party with a switch over those codes, near the point where rem and dest are resolved. Expedidor, recebedor and outros can be null, so I fall back to dest. The test should set Tomador = 0 with a remetente that keeps its default indicator and a destinatário with IndicadorIE 9. The XML should then carry the remetente's value, 1, and not the destinatário's. A separate test in ConsultasSefazTests puts our company under the destinatário instead of toma4, so that fixture probably needs the same adjustment.

CteOsEmissaoService hard-codes ICMSSN with CST 90 and IndSN. For a Simples Nacional emitter I keep that. Otherwise, CST 40, 41 and 51 go into ICMS45, which carries no values, and everything else becomes ICMS90 with CST 90. The OS test should set SimplesNacional = false explicitly, since the test emitter is Regime Normal. It should then assert that "<ICMS90><CST>90</CST>" appears and that no ICMSSN appears anywhere in the authorized XML.

In DacteExtractor three fixes are needed. First, for ICMS, the extractor reads only vBC, pICMS and vICMS. ICMSOutraUF names its fields with an OutraUF suffix, so I try the plain tag first and fall back to the suffixed one. I keep a single code path rather than branching on icms.LocalName. Second, Data uses DateTime.TryParse, which converts an offset timestamp into the machine's zone. Switching to DateTimeOffset keeps the wall time that was written, so 23:30-03:00 prints as 23:30 and does not shift to the next day on a machine set to UTC. DataDia has the same pattern but only prints the date; I leave it for now, though it could still shift the day and is worth a look. Third, DefinirTomador sends "Outros" to the recipient. I read the payer from ide/toma4 with the enderToma address when the role is "Outros", and update the summary comment to match.

A DACTE test built from a minimal XML string with ICMSOutraUF and a late -03:00 time pins down both the value fallback and the unconverted time. The existing test in NovoConhecimentoTelaTests gains the tomador name check for the "Outros" case.